In Game2Special, ReciveNum and the bet-sending routine use throwaway local names. `a` holds the current bet type, `b` means the entered number string in one place and a tips message in another, and `obj` is the pushed message box. ChangeSpecialOdds has a parameter called `num`, but it holds a slot index, not a number. The odds, block and special-odds logic is already tricky, and these names make it hard to follow. I want the locals and that parameter renamed so each name says what it holds. Behaviour, messages and logic must not change at all.

ReciveNum writes the received digit into the current Game2Item, then reads back two values. `a` comes from CurNumType() and is the bet type. `b` comes from CurNumsArray() and is the number string typed so far. The rest of the method branches on these two:
- Type 0 only registers ODS data.
- Otherwise the method looks for a matching entry in curRoomList.odds.
- It then checks blockNum for an entry with the same betType whose detail specalNum equals the string.
- Finally it calls ChangeSpecialOdds for slot 1, and for types 21 and 22 also for slots 2 and 3, using the paired types 28/29 and 26/27.

With single letters, a reader has to jump back to the top of the method to know which value is the type and which is the digits.

ChangeSpecialOdds has the same problem. Its third parameter is called `num`, and the doc comment says "第几个数", which means "which number". The value only ends up as the second argument of SpecialBet and picks which special slot is filled. Next to `curNum`, a parameter called `num` looks like the number itself. That is the confusion I want to remove.

I'll rename `a` to `numType` and `b` to `myNums` in ReciveNum. In ChangeSpecialOdds I'll rename the third parameter to `specialSlot` and update both its use in the SpecialBet call and the param tag in the XML doc. I'll keep the Chinese description text as it is, because only the identifier is wrong, not the wording.

In the send routine, `b` is reused in three separate blocks for three different tips strings:
- the "is block" message
- the "Line … has the wrong type" message
- the min/max coin range message

Each one goes straight to ShowMessageTips. They are scoped per block, so reusing one name compiles fine. But the name `b` now means something completely different from the `b` in ReciveNum, so I'll call all three `tipsText`. The message box pushed with UGUITools.Push is currently `obj`. That variable lives through both the "check again" branch and the "confirm" branch and is null-checked before GetComponent<UIMessageBoxPage>(). I'll call it `msgBoxObj` so those later checks read clearly.

I'm deliberately not touching the existing misspellings such as ReciveNum, WirteNumData, RegestODSData, specailOdds and specalNum. They are method and field names on this class, Game2Item or the room data. They may be called from elsewhere or tied to serialized data, so renaming them would spread into other files. That is beyond what I want here. I'm also not factoring out the repeated GetComponent<Game2Item>() calls, because that changes structure and could change timing. This pass is names only.

For edge cases: every rename must be applied to every use within its scope. The early return when the type is 0 and the early return when a block matches must keep comparing the same values. The 21 and 22 branches must still pass the same number string with slots 2 and 3. A missed occurrence would either fail to compile or, worse, bind to some other identifier. I'll check that none of the new names (`numType`, `myNums`, `specialSlot`, `tipsText`, `msgBoxObj`) clashes with a field or inherited member from GameIDManager, where it could silently shadow something. The anonymous delegates passed to OpenMessageBox don't appear to use `obj` or `b`, but I'll confirm that inside their bodies too.

There's no new behaviour to test. What matters is that existing behaviour doesn't move. A regression check should feed numbers of type 0, a normal type, a blocked number, and types 21 and 22 through ReciveNum. It should assert that the same Game2Item calls happen with the same odds and slot indices, and that sending bets gives identical tips text for a blocked row, a wrong-type row and an out-of-range bet.